The report selection formulas (payroll, time-punch and mirror reports) build Crystal date literals from year, month and day numbers. The unqualified `Day(...)` call no longer reliably means the date-part function, so these formulas fail or get the wrong day. The formulas should carry the correct day number again, with the generated text otherwise unchanged.

Here the formula for `FICHAFINANC_HEADER` builds `CDate(y,m,d)` from `Year`, `Month` and `Day` applied to `.DtInicVigencia` and `.DtFimVigencia`. It does this so the text does not depend on the machine's date format. The same pattern appears in the punch-range filters, the competencia rollover check on `DiaFechamPonto + 1`, and the `fihDataPagto` range. My guess is that some other member named `Day`, from an import or an enclosing type, now shadows or clashes with the VB date function. The bare `Day(...)` then stops binding to `DateAndTime.Day`. I will qualify it explicitly at every call site instead of renaming or removing whatever introduced the clash. That keeps the fix local, and the other member may be used on purpose. `Year` and `Month` stay as they are, since the problem I am fixing is only with `Day`.

Some call sites pass strings, such as `txDataPgto(n).Text`, while others pass Dates such as the `CDate(...)` results. I still need to confirm these convert to a Date the same way they did before. I also need to search the project for any remaining bare `Day(` calls. A test should fix a known date and check that the generated formula text contains the exact year, month and day numbers. It should also check that a date on the day after the closing day starts a new competencia index.